Two sign-in paths break after their first use in a session. After logging out of Facebook, logging in again in the same run does not link the Facebook account to the current player. A later restart therefore does not come back as that player. On Google Play, pressing the game-services sign-in while already signed in gets no answer, so the game stays stuck "authenticating" and a later sign-in is blocked. Both repeat sign-ins should behave like the first one.

In FacebookController, the successful-login handler runs its name-fetch and linking path only when m_nameGot is false. It then sets the flag, and nothing ever clears it, so the path runs once per controller lifetime. InternalLogout calls FB.LogOut and raises OnFacebookAuthenticationResult(false, true), but leaves m_nameGot true. A second login then silently skips the step that, probably downstream, links the Facebook id to the PlayFab player. The fix is to clear m_nameGot in InternalLogout, after the LogOut call. I prefer this to dropping the flag, because the flag probably still guards against duplicate callbacks within one login. The comment describing it needs rewording too.

In GameServicesGooglePlay.Authenticate, nothing happens when Social.localUser.authenticated is already true. The base class probably sets its Authenticating flag before calling Authenticate and clears it only when OnGameServiceAuthenticationResult fires. With no result raised, the flag stays set. So when already signed in, I raise OnGameServiceAuthenticationResult(true) at once and fix the comment that says no event fires. I should still check that listeners of that event tolerate a redundant success.

The tests should pin both down. For Facebook: log in, log out, then log in again in the same run. The saved Facebook id for the current PFID must equal the first one. After letting the game settle and rebooting from the same directory, the menu should appear under the same PFID. For game services: clicking GameServicesLoginButton while signed in must leave GameServices.Authenticating false right away. After signing out, signing in again must authenticate, and the achievements list should again show the stored unlocked achievement.